When ActiveSync reports a device connection, it does so on a thread of its own, not on the main window's thread. The main form's connection handling then works with controls, message boxes and the device download from the wrong thread. The user should still get the "Device database has been successfully connected." message, and Save to Device should become enabled, however the connection event arrives.

Today rapi_RAPIConnected in the main form runs on whatever thread raises the event. Its comment says it uses Invoke to run a delegate on the UI thread and wait, but that covers only the part that fills _DeviceInfo. The rest of the handler runs on the raising thread, including the prompts, the download and the menu state. When RAPI raises the event from a worker thread, that work touches the form off its owning thread. I can put the whole handler on the UI thread by checking InvokeRequired at the top and re-entering through Invoke with a RAPIConnectedHandler. Marshalling each control access one by one would be an easy thing to miss. Invoke also blocks the raising thread, so the connect thread ends only after the handler has finished. The existing inner Invoke then runs directly, because the handler is already on the UI thread.

A test should start the form in integrated mode with a new device, disconnect m_rapi, and call Connect on a new thread. CheckForIllegalCrossThreadCalls should be on so that any leftover cross-thread access throws. The test answers "Yes" to the prompt. It then checks for the success message and that mnuSaveToDevice is enabled. Afterwards it turns the flag off again and deletes the device's .dat file.